The service class keeps a boolean that records whether the last timer run succeeded. It is set in several places but nothing ever reads it, so it is dead state that suggests outcome tracking which isn't there. It should be removed so the timer logic is easier to follow.

m_timerTaskSuccess is a private field. It is set to false after the timer first starts in startup, set to true after MakeOutboxFiles finishes in the Elapsed handler, set to false in that handler's catch, and set to false again in the finally block right after m_mainTimer.Start(). That last write runs after every elapsed cycle and overwrites whatever the try or catch stored, so the field is false by the time anyone could look at it. Nothing reads it. The real failure signal is the WriteOthersErrorsToLog call in the catch, and that stays.

I could make the flag meaningful by dropping the reset in finally and exposing it, but nothing needs a "last run succeeded" state. The simpler fix is to delete the field and all four writes. AutoReset = false, the Start calls and the logging stay as they are. Because it is private, only this file needs changing. The only test is that the project still builds and the timer keeps restarting itself after a run that throws.